Several small bugs in the Ethernet scanner tool's main window. Pressing any key in the blocked ports list, such as an arrow key or Tab, deletes the selected ports; only Delete should do that. Switching segments can leave the panels in manual-mode layout even when auto mode is checked. Restoring the editor contents from the saved stream can load nothing. Failures in the DOS device lookup do not surface the real Windows error. Each of these makes the tool misbehave or hides the cause of a failure, so all of them should be fixed.

The blocked ports list's KeyDown handler calls RemoveSelectedPorts on every key, and its own comment admits this. Navigating the list with the keyboard therefore destroys the selection. I will check e.Key against Key.Delete and update the summary comment to match. In the segment-switch code, when setting IsChecked to the value it already has raises no Checked or Unchecked event, HandleAutoMode is called directly, but always with false. With auto mode on, that resets the panels and buttons as if it were off. Passing CheckBoxAutoMode.IsChecked == true keeps them in line with the checkbox, and treats a null value as false. The comment above it needs the same correction.

The restore path hands restoreFileMemoryStream to range.Load without rewinding it. If the stream was just written to, its position sits at the end, and Load probably reads nothing. Setting Position to 0 first fixes that, and it stays harmless if the stream is already at the start. For QueryDosDevice, the DllImport lacks SetLastError = true, so Marshal.GetLastWin32Error may return a stale value. On top of that, the code passes a raw Win32 error to ThrowExceptionForHR. That function ignores non-negative values, so most errors would throw nothing at all. Adding SetLastError and using GetHRForLastWin32Error turns the code into a real failing HRESULT.

Tests should confirm four things. Arrow keys and other non-Delete keys leave the list intact, while Delete removes the selected ports. Re-selecting a segment with auto mode checked keeps the auto layout. Restoring a stream whose position is at its end still fills the editor. A failing lookup raises an exception.